The cockpit test for the close-positions rule assumes it buys the client's first deal and waits only for the open-positions grid to be non-empty. When other tests have already left deals open, the wait passes before this test's own buy shows up. The test should wait until its own deal actually appears, whatever the grid held beforehand.

Right now the test opens a market ticket through CreateMarketTradingInstance, clicks buy, and then waits on TradingTests.WaitFor until FrmTrade.dgrdOpenPositions has more than zero rows. The comment calls this the client's first deal. That only holds when the test runs alone. Earlier tests in the same session probably leave open positions in that shared grid, so the condition can already be true before the buy lands. The test then closes the ticket and moves on to the liquidation cockpit before its own position exists, which makes the result depend on run order.

I want to record the row count before buying and wait until the grid has more rows than that baseline. This is a better fix than clearing positions or forcing test order, because it makes no assumptions about other tests. The comment has to change so it no longer calls this the first deal.

One thing still needs a look: the later assertions that the rule closes the client's deals. If they expect the grid to end up empty, they also work for pre-existing deals, since all deals belong to the same client.